Card numbers above 2147483647 do not map to distinct Integer user numbers when templates are loaded. Two different large cards, such as two 8192 apart, can end up as the same user. Each large card should keep its own user number, and sending or deleting one card should affect only that card.

When loading templates, the code reads Table47_01 into UserNumber_Int64. For values over 2147483647 it calls BitConverter.GetBytes(Val(UserNumber_Int64)). Val returns a Double, so the four bytes passed to ToInt32 are the low bytes of the IEEE double, not of the integer. For cards near 8.6 billion, adding 8192 moves the mantissa by exactly 2^32, so those low four bytes do not change and both cards get the same UserNumber. I pass the Int64 itself to GetBytes. On a little-endian machine that gives the low four bytes of the card number, so cards that differ there stay distinct. Numbers between 2^31 and 2^32 become negative Integers, which is expected from this truncation. Cards that are exactly 2^32 apart still collide.

The Virdi path needs the same fix, with CLng around Val. Send and delete must derive the id the same way, or deleting one card would hit the wrong record. A test should insert two cards 8192 apart above the Integer range and download both. It should check that both ids come back on upload, then clear one card and check that only the other remains.